The face tests don't open their library the way every other test does. They go through their own opening helper, which also swaps the global business-logic hook for a stub that skips person covers, because covers are drawn with GDI. That makes the face tests run against a different setup from the rest of the suite. The helper needs re-checking whenever the library opening changes, and it can leave a swapped global behind for later tests. I want the face tests to open a fresh library exactly like the other tests. The separate check of similar-cluster grouping should also go, since that grouping is being retired.

Today the face helpers offer FaceLibrary.Open(). It calls TestLibrary.OpenNew() and then replaces InstanceExecutor.DBToBusinessLogic with an internal NoCovers class. That class hands back an empty stream and false for SquareThumbSized and does nothing in PersonThumb. Every face test starts with Open(): the person-merging tests, the naming test, the nested-face removal test and the people-node view test. So each of them runs with a global hook that no other test uses. Because the hook is static, it probably outlives the test that set it and shapes whatever runs next. I'd rather every test start from the same OpenNew() state.

I plan to delete Open() and NoCovers and call OpenNew() directly in each face test. That also lets me drop the now-unused usings for collections, IO and the FAL namespace from the helper file. The people-node test file has no static import of TestLibrary yet, so it needs one. The risk is that some path still renders a cover through GDI when a person is created, merged or named. I need to confirm that these tests no longer reach cover rendering, rather than keep a stub that hides it. Running the face tests without the stub will show that.

ClustersGroupOnlyWhenBothSeeEachOther exercises Matching.GroupSimilarClusters, the mutual "both see each other" grouping with a 0.3 radius. Since that grouping is being retired, I delete the test rather than rewrite it. The other tests stay as they are and keep pinning the behaviour that matters. Close unnamed persons merge into the older one, while named or further ones stay apart. A rejected face keeps persons apart. A new face joins a close person or starts its own. A SphereFace box is found by its centre.